At startup, the consent flow and the boot's cross-promo appear before the Views scene is loaded, but two things they rely on are only set up with the Views. The consent input blocker, which should stop touches from reaching the game while consent is pending, is not there yet. The banner, which should show as soon as the boot's cross-promo closes, has nothing to launch it. The blocker should cover the screen from the boot and stay for the session. The banner should appear right after the boot's cross-promo closes, whether or not the Views are up.

Today BootServices starts by adding the TelbetorSdkManager, then the AdsManager. ViewsServices adds the BannerLauncher next to the ABTestManager, and further down builds the GdprInputBlocker under the Views canvas, which is the viewport's parent. It gives the blocker a Canvas, Image, GraphicRaycaster and GdprPopupInputBlocker, then stretches it. Both therefore exist only once the Views are built. The consent popup and the boot's cross-promo come earlier, so during that window nothing blocks input. When the cross-promo closes, no launcher is there to show the banner. That ordering is the whole bug.

I'll move both into BootServices. I'll keep the TelbetorSdkManager that Add returns and parent the blocker under its transform. That manager is added with a null parent, and I expect it is kept for the session, so its children should be too. This is probably the right owner, because the blocker serves that manager's consent popup. The alternative of leaving the blocker under the Views canvas and creating the Views earlier would reorder the whole start for one overlay. Parenting it to the canvas is not possible at boot anyway, because that canvas does not exist yet. The blocker carries its own Canvas, so it should still render and raycast without a UI parent. I still need to check that its sorting puts it over the Views canvas once that loads. The BannerLauncher goes straight after the blocker with a null parent, ahead of AdsManager, as it was in the Views. The summary comment on ViewsServices has to drop the mention of the blocker, and the canvas lookup stays because DebugTools still uses it.

A test should pin down four things. After Boot, before the Views, a GdprInputBlocker exists and is active. It is still the same single instance after the Views load, with no duplicate. Closing the boot's cross-promo shows the banner. There is exactly one BannerLauncher in the session.